The install window's centering code stores the work-area height and width in variables named x1 and x2. The same logic on another page calls them TaskbarHeight and TaskbarWidth, which is wrong, since they hold work-area dimensions. Readers should be able to see what each value is. Behaviour must stay the same.

Right now this view reads SystemParameters.WorkArea.Height into x1 and WorkArea.Width into x2. It then sets InstallMainView.CurrentInstance.Top to (x1 - 430) / 2 and Left to (x2 - 550) / 2. After that it closes the splash screen. The names x1 and x2 say nothing, so you have to look back at the assignments to know that the first is a height paired with 430 and the second is a width paired with 550. The sibling page has its own trap: TaskbarHeight and TaskbarWidth suggest taskbar size when the values are the work area.

I'll rename both sets to workAreaHeight and workAreaWidth so the two pages read the same. I'm leaving the 430/550 and 165/520 literals and their comments as they are. Those numbers must match each control's XAML size, and pulling them into shared constants or reading the actual window size would go beyond a rename, which is out of scope. This is a pure rename, so nothing else should move. A test would check that a 1040x1920 work area still puts this window at Top 305, Left 685.